In the 5e stat block note field, edits to current or maximum hit points don't persist. After changing them and reopening the note, the old values come back. Also, the hit point visibility indicator appears to react more than once per change after the UI is refreshed. Hit point edits should save, and the indicator should update exactly once.

The current and max hit point handlers in this stat block UI return early on invalid input. Otherwise they call myField.SetHitPointsCurrent or SetHitPointsMax and stop there. They never call Save(), so the value changes only in memory and the next reload overwrites it. The fix is to call Save() right after each setter, inside the same guarded path. Invalid input still exits before saving. I'd rather save at the point of edit than rely on a later save elsewhere that may not fire for these fields.

Separately, the block that sets up fieldindicatedBtn subscribes SetIndicatorButtonState to TrackedHitPointsField.OnStatIndicatorStateChanged. If that block runs again, for example on a refresh, the handler gets added again and fires several times. Unsubscribing just before subscribing keeps exactly one subscription, and unsubscribing a handler that isn't attached does no harm. Tests should check two things: an edited current or max value survives a reload, and the handler runs once per state change after repeated setup.